The `Ui` accessor is moving out of the game's own `PWD.UserInterface` namespace into the shared `BELVANEX.UserInterface` UI layer. The shards tutorial still reaches it through the old qualified path, so it will stop compiling. It needs to build against the new location and behave as before.

Right now `GetShardFromCollection` and the scenario body call `UserInterface.Ui.Get<WindowController>()`. Inside namespace `PWD` that resolves to `PWD.UserInterface.Ui`. Once `Ui` lives in `BELVANEX.UserInterface`, that path no longer exists. `WindowController` and the window contexts probably stay in `PWD.UserInterface`, so I need both namespaces imported. Then I can call `Ui.Get<WindowController>()` unqualified. I could spell out `BELVANEX.UserInterface.Ui` at each call site instead, but that is noisy. The sibling tutorial and step-condition files get the same treatment, so I'll keep them consistent.

`UserInterface.CollectionWindowContext` can stay as written, because the enclosing `PWD` namespace still resolves `UserInterface` to `PWD.UserInterface`. I do need to confirm nothing named `Ui` remains in `PWD.UserInterface`, or the unqualified name becomes ambiguous. The check is that the project compiles. The shards tutorial should still find a shard in the active collection context and return null when another window is active.